Lamps stop lighting up at random when the openHAB server goes away: the game should keep going until the game-over screen. The delay between lamps also seems to be worked out with whole-number maths, which probably gives wrong or failing waits when speed is low.

The coroutine in LightUpRandomly loops forever. It waits t / (speed++ / 10) seconds, and then, if the game is not in a menu and ReadFromOH.offitems is not empty, it turns one lamp on. If PlayerPrefs "Simulate" is 0, it also calls Shooting.HttpPut(rend.name, "ON"). If speed is an int, which is likely and still needs a check, speed / 10 is integer division. It is zero for small values, so the whole expression can throw DivideByZeroException, and for larger values the delays come out wrong. Dividing by 10f makes the inner value a float, so the wait is computed in floating point.

An exception that escapes a Unity coroutine ends it. So when HttpPut throws because openHAB is unreachable, lamps stop lighting and the game never ends. I wrap only that call and log the message, so the coroutine keeps running and later lamps still light up. I leave HttpPut itself alone because other callers may depend on how it behaves today. Tests should cover two cases. First, after a long stay in the menu, dark lamps still light up until game over. Second, with openHab disposed, the game still reaches gameover.